The "Plus" buttons on the warehouse, supplier and staff pickers open a list window to add a new entry. Each window is left undisposed once it closes, so its resources pile up with repeated use. Also, the staff button demands the "modify" right on 职员资料 where the other two demand "add", which blocks users who have add rights. Both should be fixed.

Each Plus branch builds a form (list_cangku, list_gys, list_zhiyuan) and calls ShowDialog. It then rebinds the picker through dev.bandSearchLookUpEdit. A form shown with ShowDialog is not disposed when it closes, only hidden, so each click leaves a form and its controls alive until the finalizer gets to them. Calling Dispose right after ShowDialog returns is enough. ShowDialog blocks, so the window is already closed. The rebind reads from the database and probably not from the form, so disposing first does no harm. A using block would also work, but these branches declare the variable inline and call endxc() between creation and display. A plain Dispose call after ShowDialog keeps that structure intact.

The staff branch also calls sys.getRight with qxtile.修改 where the warehouse and supplier branches use qxtile.添加. The button creates a record, so 添加 is the right being exercised. The current check shuts out users who can add staff but not edit them, and lets in those who can only edit. I'll switch it to 添加 and rewrite the comment that described the mismatch. A test should confirm that a user with only the add right on 职员资料 can open the staff list from fjbr, and that a user with only modify cannot. Repeated open and close of each picker's list should leave no live form instances behind.